Chunk coordinates are stored in fields whose names, prop0121 and prop0123, say nothing about their meaning. Code that saves and loads region files is hard to read and easy to get wrong. The chunk's X and Z position should read plainly wherever it is used.

RegionFileManager reads a chunk's position through prop0121 and prop0123. It does this in two places: when it groups cached chunks by region file to save them, and in GetChunkSync, which looks up a chunk by _chunkX and _chunkZ. The Chunk constructor takes _x and _z, and GetWorldPos shifts the first field into x and the second into z, so the two fields are clearly the chunk's X and Z. I'm renaming them X and Z in Chunk and updating every use.

This is only a rename. Write and Read keep the same field order, so existing region files stay compatible. GetRegionFileName still gets the same arguments in the same order, and the Find predicate still matches X to _chunkX and Z to _chunkZ. I also need to check for other callers of the old field names across the project, since anything left pointing at them will no longer compile. A useful test writes a chunk at mismatched coordinates, such as (3, -7), reads it back, and confirms GetChunkSync returns that chunk and not one with the axes swapped.